When the house bets and the least legal raise is more than the player has left, the point game's raise panel offers the wrong amount. It shows the least raise, which is more than the seat holds. Pressing all-in shows that amount too. The player should instead be offered exactly their remaining stack, because that is the only raise they can make. The panel's total and the all-in choice should never show more chips than the seat has.

In the confirm page, UpdateConfirmValue clamps the chosen amount in two steps. It first caps the amount at mMaxRaiseValue, then raises it to mLessRaiseValue if it is below that. This works when the least raise fits under the maximum. When mLessRaiseValue is larger than mMaxRaiseValue, the second step wins, so the amount ends at the least raise even though it is more than the seat holds. That amount then flows to the total text and to all-in, and probably to the slider fill too, which is computed as the chosen amount over mMaxRaiseValue after clamping. It would go past full.

The smallest fix is to swap the order: apply the lower bound first and the upper bound last, so the stack limit always has the final say. I could instead fix mLessRaiseValue wherever it is computed, lowering it to the maximum when it does not fit. But that spreads the rule over more places. Clamping in this one routine covers every path that sets the value, the slider included. When the least raise fits under the maximum, the two orders give the same result, so normal raises behave as before.

A test should reproduce a real short stack. With seed 3, I sit with 1000 and bet three pots, 600 of the 900 left after the blind. The house calls, and I wait until my chips read 300. I check, the house bets 200, and a raise would now need 400. The test pins that mTotalText reads 300 when the call panel appears, and still reads 300 after tapping all-in.